The miner operation endpoint builds its outgoing request URL straight from the client-supplied `addr`. Any non-empty text is accepted, including host names, extra path segments or malformed values. A missing `addr` probably fails with an error. The call should only go out when `addr` is a plain IPv4 miner address. Anything else should get the normal empty result and no outgoing call.

Right now the handler calls the login server first, then checks only `_json.addr.Length > 0` and that `loginResult` is not "404". After that it drops the raw `addr` string into `http://{addr}/cgi-bin/{loginResult}`. So whatever text follows "http://" decides the target. A null `addr` probably throws on `.Length` instead of falling through to the empty result. Miners on this network are reached by IPv4 address, so I want to parse the value rather than just check its length or pattern-match it.

`IPAddress.TryParse` handles null and empty input by returning false. Requiring `AddressFamily.InterNetwork` rejects IPv6, which would need brackets in the URL anyway. I also build the URL from the parsed `minerAddress` rather than the original string, so only the canonical dotted form is used. One thing to watch is that `TryParse` accepts shorthand forms such as a single number, so those are normalized rather than rejected. Values with a port suffix probably stop matching. This needs `System.Net.Sockets` for `AddressFamily`. The login call and the "404" check stay as they are.

Tests should cover these cases:
- A valid IPv4 address still posts.
- A host name, an IPv6 address, an address with a trailing path, an empty value and a null value all return the empty `TransJSON` result without any outgoing request.